The SVG drawable's `MyLayoutDirection` property uses `Android.Util.LayoutDirections`, but that is not the layout-direction type Android views report. Callers can't pass a view's layout direction straight in, and RTL auto-mirroring can't line up with the platform. The property should use Android's view layout-direction type.

Right now the drawable stores `MyLayoutDirection` as `Android.Util.LayoutDirections`. In the draw path, `isMirrored` is true only when `AutoMirrored` is set and that property equals `LayoutDirections.Rtl`. The trace line then logs the value. The problem is the type, not the logic. Views and drawables on Android work with `Android.Views.LayoutDirection`, so anyone who sets this property from a view has to cast or map between two enums. That is clumsy and easy to get wrong. I'll change the property type to `Android.Views.LayoutDirection` and compare against `LayoutDirection.Rtl`. The mirroring condition stays exactly as it is.

This changes a public property's type, so every place that assigns `MyLayoutDirection` has to switch enums. That probably means the view or image control that pushes its direction into the drawable, and those call sites still need a look. The trace output will now print the new enum's name. A test should check two things. An RTL direction with `AutoMirrored` set produces a mirrored draw. An LTR direction, or `AutoMirrored` being off, does not.